In the shop purchase handler, the parsed button value is stored in a variable named `payment`, but it is actually a shop item id. It is used for the switch, the gacha draws and the opening of the draws. The misleading name makes the purchase flow harder to follow, so it should be named for what it is.

The handler parses `_button` with int.Parse and stores the result in `payment`. That value is switched against constants like SHOP_ITEM_BASIC_GEAR and passed to m_data.AddGachaDraws and to OpenGachaDraws. OpenGachaDraws already calls its parameter `_shopItem`. So the value is a shop item identifier, not an amount. The real payment is GachaManager.BasicGearPrice, which is subtracted from SoftCurrency. A reader could easily mix the two up. I'll rename the local to `shopItem` so it matches the callee's parameter and the SHOP_ITEM_ constants.

This is a pure rename inside one method. Behaviour, the price checks, the save and the UI updates stay the same. I need to catch every use, including any in the other cases such as SHOP_ITEM_LIEUTENANTS_GEAR that sit between the visible ones, or the build breaks. I'm doing similar naming cleanups elsewhere, for example `temp` to `index` and `collision` to `canPlace`. A test only needs to confirm that buying each shop item still deducts the right currency and opens the matching draws.